Two problems affect the request system. First, when the request list is refreshed, it is rebuilt from scratch, so the player's own pending requests are lost. Only the friend-search requests and the data-driven requests get regenerated. The player's own requests should survive the refresh.

Second, a player can accept a friend's request, either directly or through a home visit, without holding the items the request asks for. Acceptance should fail up front in that case, before any friend state or inventory is touched.

The refresh path assigns a fresh dictionary to `RequestItems` and then refills it through `RsNetFunction.GetSearchFriendRequest` and the `DBC_RequestData` entries. Whatever sat under `eRequestType.Me` is thrown away. Those requests belong to the player and probably aren't regenerated by either source, so a refresh silently drops them. I'll pull the `Me` bucket out before reassigning and re-add it to the new dictionary. I prefer this to clearing the other buckets in place, because it leaves the rest of the rebuild unchanged. It needs null guards for the first refresh, when `RequestItems` may not exist yet, and for the case where no `Me` key is present. I still need to confirm that `GetSearchFriendRequest` never writes into the `Me` key, since it may call `Add` on an existing key.

On acceptance, `RequestAccept` goes straight from `FindRequest` into the friend-state check and item removal, and nothing verifies holdings first. `RequestAcceptByVisitHome` calls `RsNetFunction.FriendRequestAccept` before anything else. If `FriendRequestAccept` mutates state, a later shortfall leaves things half-done. So the check belongs at the very top of both paths, using `dbUser.Inventory.IsEnoughItemCount(ItemId, ItemCount)`.

In `RequestAccept` the check is limited to `eRequestType.Friend`, so other request types keep their current behaviour. The visit-home path takes a possibly-null item, so I skip the check when it is null. I'll update the doc comment on `RequestAccept` to list the item check as the first step.

Tests should cover three things. `Me` requests must survive a refresh. Accepting with too few items must return false and leave friend state and inventory unchanged. Accepting with exactly the required count must still succeed.